The skinpack selector window opens but does nothing. It never asks where World of Tanks is installed. The mod-hub, clan, path, install-all, install-selected and clean buttons do not react to clicks. Hovering over a vehicle check box does not show its preview pictures. The handler code for all of this already exists, but none of it runs. On start the form should ask for the game folder, every button should do its job, and hovering a tank should show its four views. Until then the tool cannot install anything.

Each handler method in this form has the standard event signature (sender As Object, e As EventArgs), and the bodies do real work. Skinpack_Selector_Main_Form_Load shows a MsgBox, runs the folder dialog and fills txtPath. cmdInstallAll_Click and cmdInstallSelected_Click run the nation installs and drive PBInstallation. cmdClean_Click deletes and recreates the folder named in txtPath. The cb…_MouseHover methods set PBFront, PBHeck, PBLinks and PBRechts. None of these methods has a Handles clause, and as far as I can tell nothing else attaches them to the controls. They are ordinary private subs that nobody calls, which explains why the form is inert.

The fix is to connect each handler to its event. VB offers two ways: AddHandler calls, for example in the constructor after InitializeComponent, or a Handles clause on each method. I'll use Handles. It keeps the wiring on the method itself, it matches the convention the designer uses, and a missing hookup is visible at a glance when someone reads the method. Load gets Handles MyBase.Load. Each button handler gets its button's Click. Each hover handler gets its check box's MouseHover. pbClan_Click should handle both pbClan.Click and cmdClan.Click, because both the clan picture and the clan button are meant to open the same page.

Handles only compiles if the referenced controls are declared WithEvents. The designer half of this partial class normally declares them that way, but I still need to check that cmdModHub, cmdClan, pbClan, cmdPath, cmdClean, the two install buttons and every cb… check box really are WithEvents fields with exactly these names. I also need to check that the designer does not already AddHandler any of these methods. If it did, adding Handles would make the handler run twice. A second install pass would then hit the folder-already-exists path and show an extra dialog.

The hover handlers need the same treatment. The file contains more hover methods than the German and American ones I'm handling here. Those probably need the same clause, so I'll go through the whole file and make sure every cb…_MouseHover is wired to its own box and to no other.

On edge cases, I'm not changing behaviour, only making it reachable. Once it runs, some things become visible. The load prompt appends the res_mods suffix and a trailing backslash, while cmdPath_Click stores the picked folder as it is. cmdClean_Click wipes whatever folder txtPath names. The install handlers pass a Const flag ByRef into Object parameters, which only sends a copy. None of that is in scope for this change.

Tests should raise the events through the controls rather than calling the methods directly, because the wiring is the thing being fixed. They should cover these cases. OnLoad puts the game folder with the res_mods path into txtPath, sets the status text and a full progress bar, and shows exactly two dialogs. cmdPath's click stores the picked folder unchanged. Install-selected extracts only the ticked packs. Install-all fills the nation folders and reaches 100. A pack whose folder already exists is left alone, with exactly one message box, while the next pack still installs. That single-dialog count also guards against double wiring. Clean leaves an empty but existing folder. Hovering each check box loads that vehicle's four preview images.